The used-car market's pricing code is hard to read and maintain. The two deductions taken from a listed car's price have meaningless names, so a reader cannot tell which one comes from wear and which from mileage. Several comments also point at specific line numbers in another file, and those references go stale as soon as that file shifts. The code should say what it means, and pricing behaviour should not change.

In the pricing code of UsedItem, the price starts as the base price minus the reputation equipment discount. Two amounts are then subtracted. The first is the base price times (1 − condition) times 0.45, which is the wear deduction the comment already describes. The second converts miles to kilometres, asks RepairTrack.RepairCapForKilometersSinceOverhaul for a cap, and takes base price times (1 − cap) times 0.9. These amounts sit in locals called dekabitzation and steamcrate. Their meaning is unclear, so anyone checking the math has to read the comments to learn which is which. I'll rename them wearDeduction and mileageDeduction to match the comments. Then the subtraction lines read on their own terms.

The comment above cars and trainset starts with "Filled from their callers (Main.cs:459, :482-484)". Line references like that rot as soon as Main.cs shifts, and they say where the data is used instead of what it is. I'll rewrite the opening to describe purpose, saying it is shown in the market's detail view, and keep the rest of the description. The same kind of comment needs fixing on the PurchaseRequest constructor and on Settings.useKilos. While I'm in Main.cs I'll drop a few redundant casts, such as the int cast on the int overload of Random.Range and the float cast before scaling miles to kilometres. I'll also rename the loop variable boop.

None of this should change behaviour. The rounding, the 0.45 and 0.9 factors, and the floor at 10 all stay as they are. A test should pin the comment's own example: base 10000 at condition 0.6 gives a wear deduction of 1800. It should also check that the final price never drops below 10 when the deductions together exceed the discounted price.